Four tests in this test class each repeat the same eight or so lines. Those lines build a ServerConnector with a fresh ClientSubscription and status monitor, build a UserConnectionSessionFactory, and initialize the connector with a session for the test user. The copies differ only in which summary-subscription object is passed in. The duplication hides what each test is actually about, and any change to the connection setup has to be made four times. I'd like this setup written once, with each test choosing only its summary subscriptions, and with the tests' behaviour unchanged.

Right now each of the four paged and data-access tests builds its own connector inline. The ServerConnector is given AlarmDatabase.Cluster, AlarmDatabase.Server, "Operator", the default blocking and normal task managers, and a ClientSubscription on a "ClientSubscription" queue with a 256-bit BitArray. It also gets a summary-subscription object, a ServerStatusMonitor on a "ServerStatus" queue, AlarmDatabase.User() and a 1000 value. Each test then creates a "PagedQueryTests" queue and a UserConnectionSessionFactory over an AlarmTagCacheFactory on that queue. It calls Run on connector.Initialize with a session created for a DBCredential built from two nulls, id 1, the test user and another 256-bit BitArray. The only argument that varies between the copies is the summary subscriptions: a new NoSummarySubscriptions, a new SummarySubscriptions, or a SummarySubscriptions instance the test keeps in a local.

The variation matters in two of the tests. In those, the test holds on to its subscriptions object, either to hand it to SyncDuringFetch or to inspect it later. So the shared setup has to accept the subscriptions from the caller rather than create them itself. I'll add a private static helper that takes an IAlarmSummarySubscriptionFactory, performs the construction and initialization exactly as it is written today, and returns the initialized connector. Each test then calls it with whatever subscriptions it needs.

I considered a few other shapes. One is a constructor or fixture that builds a connector for every test, but the subscriptions differ per test and some tests don't need a connector at all, so that doesn't fit. Another is returning both the connector and the session factory. No test touches the factory, the queue or the ClientSubscription after setup, so the connector alone is enough. A third is a boolean parameter for "summary or none", but that would hide the instance that one test needs to share with its refresh filter.

The helper has to keep the arguments byte-for-byte the same: the same queue names, the same nulls in the same positions, the same 1000 values, and two separate BitArray(256) instances. Initialization still runs synchronously through Run before the connector is returned. Each call still creates new queues and status monitors, just as the inline code did. Where a test already declares a local `subscriptions`, I'll keep that local and pass it in, so that identity is preserved. Tests that didn't need the instance can construct it inline in the call. The helper is static because Run is used statically in the class. I'll put it near the top of the class after the existing helpers and give it a short summary comment.

Nothing outside this class needs to change, and the database seeding inside the using blocks stays where it is. The helper is called inside those blocks, after AlarmDatabase is set up, which matches the ordering today. That ordering probably matters, because initialization likely touches the database.

No new test is needed; this is a pure restructuring. The existing tests are the check. SoeResultsArePagedFromTheAlarmDatabase and the others still need to pass with the same assertions, and the archive test should still read rows from the summary table and not the journal. The test that passes its subscriptions on needs to keep working, which confirms that the connector registered against the same instance the test holds.